The item panels and the new message, wait and delete popups need localized English text: property names for items and the system strings that popups and the function-locked notice show. Today the English localization data is too thin for them. Adding that data must not break the core localization and resource tests, which still have to check missing-key behaviour and table loading.

The core services tests check that lookups for unknown keys come back empty or null. For item properties, the test uses id 65 as its "no such property" example. Once the English item property table is filled out for the detail panel, 65 probably becomes a real entry, so that check would start failing for the wrong reason. I will switch to 999, an id well outside any range the property table is likely to cover. The test still pins down that an unknown property returns null rather than throwing or returning a blank entry.

The resource test also counts everything under Localize/en. With the added localization tables that folder goes from three assets to five, so the expected count becomes 5. The other checks in that test (PetName loading, its text starting with "50010", the cache lookup) stay as they are. I still need to confirm that the new assets are really two tables and that the fixture builds them. The popup and item behaviour itself gets its own test file.